When I use Save All and a trace has no file yet, a Save As dialog opens. If I cancel it, the app still marks everything as saved and disables the Save buttons. Closing then gives no warning, so my unsaved changes are silently lost. Save All should leave that trace marked unsaved.

At present, actionSaveAll goes through every tab. For a trace whose Path is null, it calls actionSaveAs with the tab text and the TraceData. After the loop it always sets requiresSave to false and disables menuSave, menuSaveAll, tbSave and tbSaveAll. So a cancelled dialog is treated the same as a successful save. I need to know whether that trace actually got saved. The TraceData seems to keep TComment alongside Comment, and a completed save probably brings them back in line. So after each actionSaveAs I record whether the two still differ, OR that into a local flag, and use the flag for requiresSave and the four enabled states instead of a hard-coded false.

Making actionSaveAs return a result would also work, but it would touch its other callers, and the comparison keeps the change local. I still need to confirm that actionSaveAs updates Comment only on success. Tabs that already have a Path keep their existing save path. The test should open a file, null out the Path, edit tbComment, and cancel the dialog during Save All. It should then check that requiresSave is true, that menuSave and menuSaveAll are enabled, and that menuClose warns "Closing will cause changes to be lost".